When saving settings to PDAServerSetup.xml fails partway through, the XML writer stays open and keeps holding the file. Later saves or reads of that file can then fail until the server restarts. A failed save should release the file.

SaveSettings in XmlHandler clears the read-only attribute and creates an XmlTextWriter as a local variable inside the try. It then writes the elements. If anything throws after the writer exists, the catch only logs the message and stack trace. The writer is out of scope there, so it cannot be closed, and the file handle leaks. I'll move the declaration above the try, initialised to null, and close it in the catch when it is not null. The success path probably already closes the writer inside the try, so a finally or a using block would mean restructuring that; closing only on failure is the smallest change.

There are edge cases. If File.SetAttributes throws, for example because the file is absent, the writer is still null and nothing is closed. A test should force a failure after the writer is created and then check that the file can be opened again.